In the code that checks the relative humidity sensor function, the result of parsing the configuration state is stored in a variable named `gltg`. The name is unclear and says nothing about what it holds, so the condition deciding whether a mode is validated against the functions file is hard to read. Rename it to something meaningful, with no change in behaviour.

The method reads `_UCPTconfigState_BV` into `configState` and calls `BusinessEnums.TryConvertToRelativeHumiditySensorFunction`. It stores the boolean result in `gltg`. Next it fetches `ValteVelFunctionEntity` entities for the parsed mode whether parsing worked or not. Then it checks the setting against the functions file unless the parse succeeded and the mode is `UserDefined`. The comments already state this rule, but `gltg` hides which half of the condition is about parse success. A reader has to look back at the assignment to understand `!gltg`.

I'm renaming it to `converted`, which matches the "TryConvert" wording of the call. I considered restructuring the condition or inlining the call, but that would change more than readability needs. The variable is local and used only in the assignment and the `if`, so nothing else has to change. Behaviour is the same, including the case where parsing fails and the default enum value is passed to the fetch. No new test is needed, but existing tests covering user-defined, other, and unparsable config states should still pass.